When a folder of songs is picked for upload and its file paths come back with '/' separators, the upload grid shows the whole path in the name column instead of just the file name. Lyric (.lrc) and mp3 rows then carry the wrong name downstream. Separately, a song whose name contains characters that get encoded on save is not recognised as already present in musicinfo, so it is uploaded again. Names should be plain file names whichever separator is used, and the duplicate check should catch such songs.

Right now the name column for both the lrc and mp3 rows is cut out of the path with LastIndexOf("\\"). When the folder dialog and Directory.GetFiles hand back paths with '/', there is no backslash, LastIndexOf gives -1, and the Substring starts at 0, so the "name" is the whole path. I want to split on whichever separator comes last, so I'll use LastIndexOfAny with both '\\' and '/' and take everything after it. That also lets me drop the explicit length argument, because the name always runs to the end of the string. If neither separator is present, the result is still the whole string, as it is today. Other places in the file that slice paths on "\\" probably need a look too.

The duplicate check builds a query comparing musicname against the raw FName. SaveDB stores the encoded name, and that encoding comes from new Other().JAPEncode. So for a name containing characters the encoder rewrites, the stored value never equals the raw one. The count comes back 0 and the song is inserted again. I'll run FName through JAPEncode before SqlText, so the comparison uses the same form that is written. Escaping still goes through SqlText, after encoding.

The test should seed musicinfo with the encoded form of a name, then upload the raw name containing a katakana character whose encoded form matches that seed, using '/'-separated paths. It should assert three things. That file is dropped, so number 100001 is never used. The other songs still get their numbers and plain names. An accompanying .lrc lands in the songs folder under its bare file name with its contents intact.